When a unique name is generated for a file or folder with a very short base name, the renaming step throws instead of producing a name. Names shorter than the marker plus a few characters should still get a numbered, unique name. Short names are common, so the failure blocks ordinary copy and rename operations.

The naming loop checks only the tail of str1 for the counter marker. It takes Substring(str1.Length - str2.Length - 4), where str2 is StringTable.Text517(), so the tail can hold a counter of up to four digits. When str1 is shorter than str2.Length + 4, that start index is negative and Substring throws. The same negative index goes into Remove on the replacement path. A second Substring check later decides whether to append Text517, and it has the same problem. All three computations need the same guard.

I clamp each start index with Math.Max(0, …). A name shorter than the tail is then searched whole and, where it matches, removed whole before the formatted counter is added. That keeps the tail-only search for longer names and only changes the case that throws today. A separate length branch would repeat the logic for no benefit. I am leaving alone the discarded Replace result for Text520, since it is a separate issue. Tests should cover a one-character name, a name exactly str2.Length + 4 long, and a long name whose counter is still replaced as it was before.